Several stage-budget operations in the practice business logic go wrong. When a stage has a contract amount but a zero contract percentage, recalculating it fails instead of treating the percentage as zero. Moving budget lines to the current rate variation wipes the amount and units of unit-rate lines to zero, although only the variation should change. Splitting a resource whose staff share is over one throws when a split produces nothing, and the pieces it does produce carry no hours, percent or hours per day. Stage budgets and resourcing should stay correct through all of these.

In the contract recalculation, the branch resets ContractPercent to zero only when ContractAmount is zero. Otherwise it derives the amount from the fee and the existing percentage, as in the comment's example of 9000 at 90% giving 10000. That is a division by the percentage, so a zero percentage probably throws or gives a nonsense amount. I want a zero percentage to take the same reset path as a zero amount, so I widen the condition rather than add a separate guard further down.

In the rate-variation update, newBudgetAmount and newBudgetUnits start at default(decimal), and the comment admits that the unit-rate branch never assigns them. Those zeros are then written back, so a DisbursementOrUnitRate line loses its amount and units. The cleanest fix is to seed both locals from budgetLine.BudgetAmount and budgetLine.BudgetUnits. Any branch that recalculates still overwrites them, and the unit-rate branch keeps the current values with only the variation changing. That is less fragile than assigning in each branch. I update the comment to match.

The Allocate call is already guarded by a null check on splitOffResourceEstimate, but the StaffPercent test after it dereferences the estimate anyway. I add the same null check to that condition. The deeper problem is in the split itself. Each split-off gets StaffPercent set to oneInt and its StageResourcingSummaryId cleared, but its Hours, Percent and StaffHoursPerDay are never apportioned. I give each piece the resource's value divided by resource.StaffPercent.Value and subtract that from the resource, so the totals are conserved. I still need to check how the loop and any later step change resource.StaffPercent. If it shrinks between pieces, the divisor drifts and the shares come out uneven. A null StaffPercent would also throw on .Value, although this path is probably reached only when it exceeds one.

Tests should pin four things. A stage with a non-zero amount and zero percent ends with the percentage reset to zero and no error. A unit-rate budget line moved to a new variation keeps its amount and units. A split that returns null does not throw. Splitting a resource with a staff share above one produces pieces whose hours, percent and hours per day, added to what stays on the original, equal the starting totals.